Loading a new scene leaves the previous scene's controllers attached to the static game and menu events. When a second scene starts, every reload, theme change and menu transition runs twice, once by a stale controller. Each scene should handle these events alone once the last one is left. Separately, a configured first theme written as "Normal" is not matched or shown as active. It should be treated as "normal".

ThemesController subscribes Reload to GameEvent.OnRestartGame, OnRestartLevel and OnNewSpot, and SetTheme to MenuEvent.OnThemeChange, in Initialize. It never unsubscribes. These are static events, so a controller from a scene that has been left keeps reacting, and it reloads its own, now stale, ball and menu objects. GameController and MenuHandler have the same leak. I am fixing them together by having each implement IDisposable and undo what its Initialize added, with MenuHandler also stopping its current state, because Zenject already calls Dispose on scene teardown. The example scene builder also needs to dispose the previous scene's bindings before building a new one. I prefer this to guarding handlers with checks on whether the scene is alive.

In InitAfterMenu, PrefsCenter.CurrentTheme falls back to settings.FirstTheme as written. The theme names elsewhere are probably lower-case, so "Normal" would not match and no theme would become active. I lower-case the fallback there. Tests should check that a "Normal" setting stores "normal" and makes the first MenuTheme Active. They should also check that after a rebuild the old scene stays in GameOver while the new scene's score, coins and ThemeShow state change only once.